The event subscription and unsubscription calls in this buff's OnStart and OnEnd wrap a conditional expression in a redundant cast to ERoleEvent, even though both branches already yield that enum type. The casts add noise and make these lines harder to read than the surrounding code. Please tidy them up without changing which events are registered or removed.

In OnStart the buff subscribes OnEffect and OnCommonAttack on the target, and in OnEnd it unsubscribes them. Which events are used depends on _isForSelf: the Be-prefixed ones (BeSendEffect, BeCommonAttack) when it is true, and the plain ones (SendEffect, CommonAttack) when it is false. Every call casts the whole conditional to ERoleEvent. Both operands are already ERoleEvent members, so the conditional's type is ERoleEvent and the cast does nothing. It is clutter, probably left over from an earlier version of the code, and I want it gone.

I'll drop the cast in all four calls and leave the conditionals and handler arguments alone. The event chosen for each _isForSelf value does not change, so add and remove stay paired. I won't go further and pull the event choice into a shared field or helper. That would be a structural change, and this is only a readability fix. Nothing else in the file needs to change. A behavioural test isn't really needed, since the compiled result is the same. A quick check that the buff still fires and detaches correctly for both _isForSelf values would be enough.